The data-layer query methods for work resumes are cluttered. They copy parameters into throwaway local variables. They build results in temporaries that are returned straight away. They pass bare numbers such as 1 and 0 as the approval and absence-count options when loading vacations and absences. A reader cannot tell what those numbers mean without opening the called methods, and the extra variables hide the flow. I want these methods to read plainly, with the filter options expressed by name, and with exactly the same queries and results as today.

When loadAditionalData is set, the work-resume aggregate loader copies idEmployeesList, startDate and endDate into idEmployeesListFilter, startDateFilter and endDateFilter. These copies add nothing. The lambda only reads the aggregate list afterwards, and the copies are never changed. The loader then calls GetVacationListDto with a literal 1 and GetAbsencesWithReasonListDto with 0 and 1. Elsewhere in the file, the Dapper mapping lambda assigns a WorkResumeAggregateDto to a local only to return it. The EmployeeTreatmentViewModel query also stores its list in aggregateList just to return it on the next line.

I will pass the original parameters directly and return the new objects and query results inline. For the literals I will use named enum values cast to int: ApprovedFilter.JustApproved in place of the 1s, and CountAbsenteeismOption.AllAbsences in place of the 0. Before relying on them I need to confirm that these enums exist with exactly those underlying values. If JustApproved is not 1 or AllAbsences is not 0, the vacation and absence filtering changes without any visible sign. I am keeping the int casts and not changing the callee signatures to take the enum types. That would spread into every caller of GetVacationListDto and GetAbsencesWithReasonListDto, which is more than this cleanup needs. The same tidying of temporaries and loop variable names is going through sibling repository files.

Behaviour must stay the same, including the splitOn strings, the SQL and the ToList materialisation. A test should load aggregates with loadAditionalData true over a known employee set and date range. It should check that only approved vacations and absences are attached and that the absence-count option includes all absences, matching the results before the cleanup. A quick check with loadAditionalData false should also show that the aggregate list is unchanged.